Page models call `Common.Decode` and `Common.Encode` on URL ids, and some call `Common.Common.Decode` instead. Which `Common` these short names resolve to hangs on each file's namespace and usings, so the calls are ambiguous and fragile. Every page should reach the same decode/encode helpers unambiguously.

In the CreateCompanyMaster page, both `OnGet` and the delete handler run `Id = Common.Decode(Id)` before `int.Parse(Id)`. A bare `Common` name is resolved by the file's namespace and using directives. Elsewhere in the project some pages write `Common.Common.Decode`, so the helper probably lives in a class `Common` inside a namespace that is also named `Common`. That name can clash with a namespace or with another `Common` type. This is probably why the short form breaks, or could bind to the wrong thing, once the namespaces around it shift.

I am fully qualifying the call as `LordeFen.Core.Common.Common.Decode`. I prefer that to adding a using or an alias, because a using can still be shadowed by a nearer `Common`, and the full name only by a nearer `LordeFen`. The same qualification goes on `Encode` and `CheckNullInt` wherever they appear in the other pages. Behaviour is unchanged. A build is the real check, plus a round trip through any encode-then-decode page such as Update to confirm ids still resolve.